The backup, export and capture code is cluttered with redundant conversions and throwaway work. ToString() is called on values that are already strings, and the same is done for Substring results and drive names. There are casts to IDisposable on objects that can be disposed directly. Lists are allocated and then immediately replaced, and paths contain an empty-string concatenation. This noise makes the code harder to read and review. Clean it up across the project so it reads plainly, with no change to any behaviour, log text, path or registry key.

In this file, the backup-start handler reads tbBackupName.Text and calls ToString() on it, both to set sImageName and in the "BACKUP: Start" log line. It does the same on the result of Substring(0, 2) when setting sMediaDir for an external drive. It builds bootImageToApply with a stray "" between sProgramDir and the separator. It also news up scExclusionList and scCompressExclusionList as StringCollections, then on the next lines assigns both from Utils.GetINISection. Text and Substring already return strings, and the empty literal adds nothing, so all of these can go without changing any value produced.

The two allocations need a little more thought. Removing them is only harmless if nothing reads the fields between allocation and reassignment, and the next statements are the GetINISection calls, so that holds. One question is whether GetINISection can return null where the old code relied on a non-null default. It can't matter, because the reassignment already overwrote the fresh instance. I also leave the comboBackupExternal.SelectedItem.ToString() call in place, because SelectedItem is an object and that call is real.

The same pattern appears in the other files. Those include lNewFile.Text, lExportBackup.Text and tbFriendlyName.Text in export, element and substring values in the capture matching, and the drive-list loop, including the odd (string) cast in its DriveType test. The capture code also has ((IDisposable)backupComp).Dispose() and a temporary strExecp that should become direct calls. Any test should confirm the results are unchanged: the same log strings, the same "X:" media directory, the same BF.wim path, and the same exclusion lists loaded from exclusion.ini.